The press handlers build throwaway zero vectors each time a press nears its object, just to pass a target rotation to the arrow tween. The temporary locals add clutter and a small per-step allocation-like cost. The gauge code should read cleanly, with the arrow still rotating back to zero and the fill still reaching full on the same timing.

In press_3000_handler, inside the branch taken when the next step reaches imageToStatus and isEnded is false, the code declares a local Vector3 t set to all zeros. Its only use is as the target of arrow.DOLocalRotate in the else branch. Vector3.zero is the same value and says what it means, so I pass that directly and drop the local. Behaviour stays the same: the tween still targets zero rotation with RotateMode.FastBeyond360 over the computed time, and the fill still goes to 1 over that same time. Vector3 is a struct, so this is not a heap allocation. The gain is mostly readability.

The same pattern appears in the other press handlers, which use qa, vec2 and rotate as their zero locals. For consistency I clean those up in the same pass, along with a few literal Vector3.one and identity-quaternion uses. No new test is needed. An existing check that the arrow ends at zero rotation and the fill at 1 when the press stops should still pass unchanged.